Saving employee addresses on the payroll setup screen has two problems. The "Singapore Postal Code should be 6 digits" check does not look at what the user typed, so it either always rejects or always accepts a code, whatever its length. Also, when the address update for the overseas, spouse or emergency contact 1 or 2 address fails, the save carries on as if it worked. The user gets no error, and the employee profile can still change while the address stays stale. Postal codes should be checked on what was entered. A failed address update should tell the user why and undo the save.

The save routine checks each postal code box the same way: if the text is not empty, it compares the control's MaxLength with 6 and shows "Singapore Postal Code should be 6 digits" on a mismatch. MaxLength is a fixed property of the text box, not the value the user typed. So the result depends only on how the control is set up in markup. Either every non-empty code is rejected or every code passes, whatever its length. This is true for the Sg, Other, Os, Sp, Ec1 and Ec2 postal code boxes.

The fix is to measure the entered value, using Text.Trim().Length compared with 6. Trimming means stray spaces around a valid code do not cause a false error. The outer guard still tests the untrimmed Text against string.Empty. A box holding only spaces therefore passes the guard and then fails the length check with the prompt. That is reasonable, since it is not a valid code. I leave the message text and the early return as they are.

The second problem is in the update branches for the overseas, spouse, emergency contact 1 and emergency contact 2 addresses. Each calls adtEmp.UpdateAddress inside the DbConn transaction and stores the result in updateIsSuccess, but nothing reads that value. Control goes straight on to build the employee profile update dictionary and run the rest of the save. A failed address write therefore produces no message. It can also leave a half-finished change, with the profile fields updated and the address row not.

In each of those four branches, right after UpdateAddress, I check updateIsSuccess. On failure I show DbConn.ErrMsg through MsgBox.ErrPrompt, call DbConn.TransRollback, close the connection with CloseDB, and return. Returning early is better than setting a flag and letting the profile update run, because the point is that nothing in the transaction should survive a failed address write. Rolling back before closing keeps the connection from being released with an open transaction. AuditUpdateAddress runs before UpdateAddress. Whether its audit write is part of the same transaction, and so is undone by the rollback, still needs a look.

Since the early returns close the connection themselves, the normal path should too. I add CloseDB at the end of the method after MoveButtonDisable, so a successful save no longer probably leaves the connection open. I still need to check whether any earlier path in the method already calls CloseDB and then reaches the end. If so, CloseDB has to be safe to call twice, or the code must not call it twice. I should also check whether other update calls in this method, such as the profile update, already handle failure. They should behave the same way, though this change only deals with the four UpdateAddress results.

Tests should cover these cases. A five-character and a seven-character postal code must raise the prompt in each of the six boxes. A six-character code, including one with spaces around it, must pass. An empty box must skip the check. For the update branches, force UpdateAddress to return false. The user should then see DbConn.ErrMsg, the transaction should be rolled back with no change to the profile fields, and the connection should be closed. A successful save should still commit, run SetDirtyOff and MoveButtonDisable, and close the connection.